When a device whose firmware no configuration recognises (it shows as having no configuration) is read and the user keeps entering a wrong password, the password task should simply fail with an invalid-password error. Today it tries to load default settings that do not exist. The read should end cleanly and report the wrong password.

In the failed-authentication handler, PasswordTask resets to defaults by taking DeviceEntity.GetDeviceEntity(_DeviceId).ConfigSrc.ConfigInfo. For a device with no configuration, ConfigSrc is probably null, so that dereference throws instead of finishing the task. A device like that has no defaults to read, build and write back. So when ConfigSrc is null I set _Result to TaskResult.Fail and _Error to TaskError.PASSWORD_INVALID, raise OnUpdate(TaskUpdateType.Finished) and return. I don't want to fake an empty config or skip the error silently. A wrong password must still fail the task, and the reset only makes sense when a configuration exists.

While I'm here, Start has an ordering bug. It calls _ReadTask.Start and only then sets _Result to InProcess. If the read completes synchronously inside Start, its finish handler sets the result, and the later assignment then overwrites it. I'll set InProcess before starting the read. The store-clock task elsewhere has the same pattern with Active and needs the same reordering. A test should plug a device with unknown firmware, copy a stored password block into its EEPROM, wait until its status is NoConfig, answer with wrong passwords, and assert the group ends in TaskResult.Error with PASSWORD_INVALID.